A new NY2CA project is seeded with steps under the old Main and Special step tables. The project's Sentence options now offer the two OKY step tables instead. Its initial steps should be created under those, on both pages, so the new project matches what the rules and option lists expect.

Right now the initializer adds a MIDI section at PlayTempo.F117 and a voice section at VoiceEncodingFactor.F0_Q6. It then calls AddStep and AddStep_Page2 with StepTableType.Main and StepTableType.Special, each at index 0. Elsewhere, the Sentence, Sentence_Page2, SentenceType and SentenceType_2nd items now list StepTableType.OKY1 and OKY2. The reset rules call ResetRangeList_OKY for pin A with OKY1 and for pin F with OKY2. A fresh project seeded with Main and Special steps would probably not line up with those reset paths.

The fix is to swap the table types in these four calls. The page split and the starting index of 0 stay as they are. I'm keeping the order, OKY1 before OKY2, to match how the option array lists them. Other places that still refer to Main or Special for this IC probably need a look. A test should create a new project and assert that pages one and two each hold exactly one step under OKY1 and one under OKY2.